The FEM load classes no longer build against the shared entity enum and the `Collections` namespace. `EntityType` members such as `TankLoadAcceleration` and `BuoyancyProfile` are gone, and the stale `using Collections;` fails to resolve. These load types need to compile again and report valid entity types. Callers also need to be able to create a `BuoyancyProfile` from just an id.

Right now this file imports `Collections`, which no longer resolves. The `EntityType` lives in `DALTEDOR.Collections.Collections.Entity`, and that is already imported. The tank acceleration load returns `EntityType.TankLoadAcceleration`, and `BuoyancyProfile` returns `EntityType.BuoyancyProfile`. Neither member is in the enum as it now stands, so both overrides fail to compile. Sibling classes are being moved onto the same enum, and there `BuoyancyLoadNew` maps to `Hydroload`. So I'll point the profile at `Hydroload` as well, and the acceleration load at `TankLoad`, to match the ballast load type it works with. I could add new enum members instead, but that would spread the breakage into shared code. Reusing existing members keeps lookups by entity type consistent with the load that owns the profile.

The cost is that the acceleration load and the profile can no longer be told apart from tank loads and buoyancy loads by `EntityType` alone. Any switch or dictionary keyed on `EntityType` probably needs a look for collisions.

I'm also giving `title` and `description` in the `BuoyancyProfile` constructor a default of empty string, so it can be built from an id alone. The convergence and reference-point defaults stay as they are.

A test should check the `EntityType` of both classes. It should also check that `new BuoyancyProfile(id)` yields an empty title and description with `AutomaticallyCalculateReferencePoint` true.